In YourContributionInPercentOfTotal, the local that holds the query result is called maxPercentile, but the value is a percent rank. The comments already speak of rank, so the name misleads readers. Rename it so the code reads correctly. Behavior stays the same.

YourContributionInPercentOfTotal runs a query that starts from an answer_counts CTE, which counts answers per userid, and reads back one double into a local named maxPercentile. The method returns 1000 when that value is exactly 1. Otherwise it returns the rounded value of 100 * (1 - value). The comments describe the value as a rank: a lone user ranks 0 and gets 100, and tied users share the lowest rank of their tie. So the value is a percent rank, not a maximum or a percentile, and the name doesn't match what the query produces. I'll rename it to percentRank.

I'm only changing the local's name, at its declaration, the assignment in the try, the 1 check and the final formula. The SQL, the 1000 sentinel and the rounding stay as they are. Since the variable is local, no other code depends on it. Existing tests should pass unchanged. It's still worth having tests for a lone user returning 100, the top user returning 1000, and tied leaders never reaching 1000.